In VelriMexModuleView, every call to HighlightedText has to pass a foreground brush, even when the text should keep its default colour. Every call to SetStatus has to say whether the message is an error, even for ordinary status text. The common case should work without spelling out these arguments, so call sites stay short and read clearly.

HighlightedText takes a nullable foreground brush. The brush can be null, so "no explicit brush" already has a meaning, but callers still have to pass null by hand. SetStatus takes a required error flag. It picks VelriMexErrorBrush when the flag is true and VelriMexMutedTextBrush otherwise. Most status messages are probably not errors, so callers keep writing false. I want foreground to default to null and error to default to false. That keeps the current behaviour for callers who pass the arguments and lets the rest leave them out.

The other option is an overload for each method. Default parameters are lighter, and both methods are private, so no outside callers are affected. Both parameters are already the last ones, so putting defaults on them is allowed. The remaining call sites in the view should probably drop the redundant null and false arguments, which needs a look across the file. A test should check that a status set without the flag uses the muted brush, and that highlighted text built without a foreground still renders with the default styling.